The local camera rig has three related problems. Recoil always kicks the camera by the same amount, because the horizontal randomness and vertical scaling it computes are never used. Smoothed FOV changes do nothing until look input has been applied at least once, and after that they follow the look input's step instead of the frame time. The rig also stays subscribed to sensitivity-change events after it is destroyed. The wanted outcome is varied recoil, frame-rate-correct FOV transitions, and clean teardown.

In the recoil method I already compute `random` from `_randomness` and a `verticalScale` between 0.9 and 1.1, but then I call AddYaw and AddPitch with the raw `_recoil` values. Both locals are unused, so every shot produces the same kick. I'll add `random` to the yaw and multiply the pitch by `verticalScale`. That keeps the configured recoil as the centre of the range, with jitter around it.

The smoothed FOV lerp in LateUpdate uses the `deltaTime` field, which is only set inside ApplyLookInput. The existing comment says it stays 0 until the first look input, so a smooth SetFOV called before then never moves. After that, it moves by whatever step the last input supplied, which may be a fixed 0.02 and not the real frame time. I could initialise the field, but that still ties FOV to the input cadence. LateUpdate runs once per rendered frame, so `Time.deltaTime` is the right step there. I'll leave the field alone for the look path, trim its comment, and fix the FOV comment. The "24% per frame" note still holds for a 0.02 frame at speed 12. A test should check that a smooth SetFOV converges with no look input at all, and that an instant FOV change still snaps.

On destroy I clear `Instance` but never unsubscribe SetSensitivity from `Settings_Manager.instance.OnSensiChanged` or `pauseManager.SensiAction`. The subscriptions probably happen elsewhere in this class. I'll remove both handlers, null-checking each source, since either may already be gone during scene teardown.